When a business process is imported from a process file, the external database data sources it reads are not linked to the imported process. Imported processes should come out linked to the file's data sources that the importing user may use. When an existing process is overwritten, they should also be linked to data sources of databases the process already read. The caller also needs the ids of the databases newly linked.

Today this query service has AddDataSourceBusinessProcessLink, which links a business process to data sources by id and returns the ids it did not read yet. An import does not have our ids, though. The file describes each data source as an entry of an ExternalDatabaseList, and each entry resolves to a local cf_external_dbtables through GetExternalDatasource(appContext), matched by server, database, table and account. So the lookup by id does not fit. I add a sibling method that takes the business process, the list and whether the process is new.

For each entry it resolves the source. It skips the entry if no source matches or if the source is already linked to this process. It also skips the source unless CheckDataSourceSecurityByUser passes for its database, or, on an overwrite only, CheckDataSourceSecurityByProcess passes for this process and database. The second check keeps an overwrite from losing access the process already had. A null list is treated as empty. Several tables can share a database, so the returned database ids are deduplicated. Like its sibling, it leaves saving to the caller. Tests should cover: an unmatched entry, an already-linked source, a source denied to the user on a new process but allowed on an overwrite, and a duplicate database id.